The cyan breathing light effect dips toward orange at the bottom of each breath, so an effect meant to read as cyan visibly flickers orange. It should stay within cyan shades throughout the breath cycle, so the state is recognisable by its colour.

In LightMoudleInfoStateCyanBreathing, AllBreathingUpdate calls SetLightRate and then sets the LED bar colour via m_parent.GetRateColor(Device_LightColor.Cyan, Device_LightColor.DarkOrange, rate). The existing comment admits that this blends from DarkOrange toward Cyan, so the low end of the breath takes on an orange tint. The class comment labels it as a cyan ("青") state. The orange end is therefore the bug. Probably the low colour was copied from an orange breathing state and never updated.

The smallest fix is to swap the low-end colour for Device_LightColor.DarkCyan. The blend then runs from a dim cyan up to full Cyan and keeps the same rate curve and timing. I still need to check that DarkCyan exists in the Device_LightColor enum and maps to a sensible value. I'll rewrite the comment so it no longer mentions orange. A check should confirm that at the lowest rate the colour written for m_parent.id is DarkCyan, and at the highest it is Cyan.